When a technician types a password, a failure description or a materials list that contains characters like <, > or &, the request sent to the service is broken XML. The password case fails with an invalid-XML reply. The failure report and the closing report can carry a garbled description or materials list, or fail outright. Any text people can actually type in these fields should reach the service and the local database exactly as typed, and it should still show on screen as typed. Input the service cannot accept should still leave the order untouched and show the error.

Three actions in the activity build request XML by gluing strings together. The password change wraps pub.senha.Trim() in a senha element. The failure report wraps pub.msg.Trim() in descricao. The closing report wraps los.materiais.Trim() in mat. None of these values is escaped, so a < or & typed by the user lands in the document as markup. The current password test even relies on this: typing "1<2" is expected to come back as "Resposta Senha: XML inválido", with no request recorded and no password stored. A password containing < can never be set, and a description such as "Cliente ausente & portão <fechado>" produces a request the service cannot read.

The cause is purely in how the text goes into the element content, so I want to escape it at the point of insertion. The rest of the method is plain string concatenation, with gps elements and the request wrapper built the same way. Rewriting these builders around XmlWriter or XElement would be a much larger change for three fields. SecurityElement.Escape from System.Security turns <, >, &, quotes and apostrophes into entities and returns the string otherwise unchanged. That fits directly into the existing expression. I keep the Trim before escaping so the value sent matches what was sent before for ordinary text.

Only the outgoing request changes. The local database update and the screen still use the raw field values, so the stored password should read "43<21" and tvSenha and tvMot should show the text as typed. The comment next to the password request says the database is updated only when the service answers without an erro element, and that rule stays in place. One edge remains. Escape does nothing with control characters such as U+0001, and those are not allowed in XML 1.0, so such input still yields a document the service rejects. I do not try to handle that here.

The error test needs a new trigger for the invalid-reply path, because "1<2" now succeeds. A password containing \u0001 should still end in a "Resposta Senha: " toast, with no recorded request and an empty stored password. I assert only the prefix of the toast rather than a specific message. Other fields built into these requests elsewhere in the file probably deserve a look for the same problem, but I limit this to the three free-text fields.

The tests should pin down both sides of each field. For the password, the request carries "43&lt;21", while the screen and the stored value show "43<21". For the failure report, the request carries "Cliente ausente &amp; portão &lt;fechado&gt;", while tvMot and the stored motivo hold the literal text, and falhado is true. For the closing report, materials "cabo & fita" go out as "cabo &amp; fita" and the signature and closing requests still arrive in order. Together these show the escaping happens only on the wire and never leaks into what the technician sees or what is saved.